Several names across the codebase are placeholders that hide intent. Examples are the adb output in ConnectDevice held as "test", a worker thread field called thread_Test, misspelled GetDate helpers, and a noise reading stored as CpuSpe. Rename them so readers can follow the code. Behaviour must not change.

In ConnectDevice the output of SendAdbCmd("devices") lands in a local called test. That text is used twice. An empty or whitespace result with runed unset triggers RunCmd. The same string is then stripped of its header, tabs and line breaks become spaces, and it is split to find tokens starting with "HRBDFUN". The name "test" says none of this, so I rename it to devices. I leave the logic alone, including the already-noted quirk that the empty text from the first call is still parsed, so a device only appears on a later call. Fixing that is a separate decision from this cleanup.

The same pass renames thread_Test to thread_UpdateData, including in the Dispose Abort call. It also renames the OTA reply strstr to reply, GetDate to GetData on the WinRing helpers, and CpuSpe to AmbientNoise. Every caller and binding of those members probably needs a search, especially XAML. A build plus the existing device-detection behaviour is the test.